Several forms in the employee management module open modal dialogs and never release them. These include the employee picker opened from the ID buttons and the leave-reason add and edit form. Each time a user opens one of these dialogs, another form's window resources stay allocated until finalization. I want each dialog freed as soon as the user closes it, so that repeated use does not build up leaked handles.

Right now these handlers create a SelectEmployeeFrm or SystemConstAddFrm, call ShowDialog, and return. A form shown with ShowDialog is not disposed when it closes. It is only hidden, so its handles and controls hang around until the GC finalizes them. That is true of both employee pickers wired to frm_MyEvent and fm_MyEvent1, and of both branches of the leave-reason handler. One branch creates a new reason. The other edits the selected one by its SelectedValue and Text.

The fix is to dispose each dialog right after ShowDialog returns. The MyEvent callbacks fire while the dialog is still open, so the selected ID and name are already handled by that point. In the leave-reason case, disposing before the combo is rebound is fine, because the rebinding through ConstBind.SetComboxByConstType does not touch the dialog. A using block would also handle exceptions. Still, I'm keeping the same flat style as the other forms that change alongside this one. The sibling form with frm and frm1 gets the same treatment. A test should confirm that picking an employee still fills the fields, and that the leave-reason list reloads after both adding and editing.